Several screens in the shop app disagree with the cart or keep showing stale data.

- On the product list, the plus/minus stepper starts from 1 and ignores what the cart already holds. After adding four on the product page, the list shows a count of 1.
- The list's minus does not step the cart down in a way the cart page reflects.
- Emptying the cart leaves the bag badge showing an item.
- Shortening a search below three characters shows "No result found" but keeps the old results.

Every screen should agree with the cart and show no stale results.

Today the product list's stepper keeps its own idea of quantity. The existing test adds four Miniket Rice from the product page, goes back, taps the list's plus.png, and sees "| 1 |" on the row. The cart then holds five, so the row and the cart disagree. The refusal at the maximum ("The maximum you may purchase is 5.") also leaves the row reading 1. The row should show 5 there and keep 5 when the sixth add is refused. Tapping minus.png should take it to 4 with "Item deleted successfully.", and the cart page should then list four at ৳ 1720.00.

The direct fix is to seed the row's count from the cart quantity for that SKU rather than from a local counter. The minus path should go through the same cart update, so the list, the cart page and the product page all read one source. Bolting on a second local counter for minus would repeat the original mismatch.

This has a knock-on effect on the product-page part of the same test. Because the cart now drops to four, one more Plusbtn there succeeds before the maximum is refused. The test needs that extra tap.

The badge is a separate symptom. When Minusbtn takes the cart subtotal to ৳ 0 and I go back, "Item 1 (1)" is probably still showing. An empty cart should clear it, so the test waits for it to disappear.

For search, the handler only queries at three or more characters. Its else branch hides the spinner and shows EmptyList but leaves ItemsCollectionView bound to the earlier results. I could hide the collection view instead. Binding it to an empty product list is simpler, and it makes a short query look exactly like an empty result, which is what the "No result found" footer already claims. The comment above the branch has to say so too.

The tests should pin down:
- the row count after product-page adds;
- that the count holds at the refused maximum;
- the decrement and its cart total;
- the extra product-page add;
- the badge clearing;
- zero rows when "200" is shortened to "20".

The orders paging test is also extended to 20 orders with an empty third page that must not show "No data found!". I still need to check how the list loader treats an empty page.